The click setup in BoxesManager is hard to read. Each panel's handler works through a copied local called boxElement1 instead of the element itself. OpenBox takes an argument named box1. AwardBoxShow's parameter is called lastBox, which is easy to confuse with the _lastBox field used for the rewarded-ad path. We want the names to say what they hold and the redundant copy gone, so the next person doesn't have to work out which box a handler acts on. Behaviour must stay exactly the same: every panel still opens its own box.

In the setup loop, each box element gets an onClick listener whose lambda reads from boxElement1, a local copied from boxElement just before AddListener. The comment says the copy exists so each click handler keeps its own element. The handler switches on the box name ("Simple", "Gold", "Platinum"). If the matching Scores.Instance counter is above zero, it decrements that counter and calls AwardBoxShow. Otherwise it calls OpenBox. OpenBox takes a parameter named box1 and branches on its Box.CurrentState. AwardBoxShow takes a Box named lastBox, which reads as if it were the _lastBox field. That field is what RewardedAdSuccess relies on after the MAY_FOR_ADS path.

The copy guards against an old trap. In early C# compilers, a lambda capturing a foreach variable shared one variable across all iterations. Since C# 5, the foreach iteration variable is fresh on each pass, so capturing boxElement directly gives each listener its own element. Before dropping the copy, I need to confirm that boxElement really is the foreach iteration variable, or a local declared inside the loop body, and not a variable declared outside and reassigned. If it were declared outside, removing the copy would make every panel act on the final element, which is exactly the bug the copy prevents. The surrounding loop probably is a foreach, but I'll check. The same reasoning applies to the flag-button handlers in SettingsManager, which use the same copy pattern.

I'm keeping the structure and only cleaning names. I considered folding the three near-identical switch cases into one, but that changes more than this tidy-up needs. Renaming also seems better than a comment, since the rest of the file doesn't explain the names either. So OpenBox's parameter becomes boxElement, matching the call site, and AwardBoxShow's parameter becomes box. That removes the false hint at _lastBox. Only the parameter is renamed; the _lastBox field and RewardedAdSuccess keep their names and roles.

Edge cases live in closures. The ONLY_BUY YesAction lambda captures the OpenBox parameter, and after the rename it must still point at that parameter and not at a field. The MAY_FOR_ADS path must still set _lastBox from the argument. In the TAKED_FOR_ADS / UNLOCKED path, the state assignment and AwardBoxShow call must still target the same box.

A test, or a manual check in the scene, should confirm the following. With several box panels set up, clicking each one shows a Show Box for that panel's own Box, not the last one in the list. Counters above zero are spent and decremented for the right tier. At zero, OpenBox takes the ad, free-open or gold-purchase path based on the clicked box's state, and the purchase confirmation awards the box that was clicked.